In the odontogram joint-restriction checks (local, hemiarch, sextant, arch and tooth), a blocking rule runs the same whole-list count once for every procedure code in the list. The result cannot change between passes, so the repeats are wasted queries. The check should run once per rule and still block exactly as it does today.

When a joint restriction has RtcConjuBloq set to block, the loop over the list's codes calls the repository count with the full comma-joined `lista`, not with the current item. That happens in both the branch with the `psv` argument and the branch with `null`. Any pass that does not return the blocking message is therefore followed by identical calls for the remaining codes, each with the same arguments. The "N" path differs: it checks each procedure on its own, and that per-item behaviour has to stay. The tooth service's comment says every code is checked individually, so I'll make clear it means the "N" case.

The fix is a `break` right after the count in the blocking branch, in every service and in both branches, with a short comment saying why. Moving the count above the loop is an option, but it would change which code paths reach the blank-code skip, so the plain break is the smaller change. A test should pin that a blocking rule triggers a single repository count, still returns the message when the count is above zero, and that "N" still checks each code.